There is no public way to get a transaction manager tied to a given data access component, so code cannot open transactions on the calling thread's current data context. Callers need to obtain one from a component, without having to know which concrete manager class is used.

The transaction manager implementation already takes an IIxvitixDataAccessComponent in its constructor. It rejects a null component through IxvitixParamValidator.CheckIsNotNull. What is missing is a public entry point that returns the abstract IxvitixTransactionManager type. Callers should hand over only the component and not name IxvitixTransactionManagerImpl. I will add a static factory method that takes the component and returns a new implementation instance. This matches the CreateInstance pattern used elsewhere, for example IxvitixReader and IxvitixXmlBinder, and keeps the concrete class replaceable.

Null handling stays in the constructor, so the factory does not check twice. The component gives each thread its own context and replaces a closed context with a new one. So a manager made this way should always open transactions on whatever context is current for the calling thread. It must not keep hold of a single context. I still need to check that the implementation reads dac.CurrentContext each time and does not cache it. The static sRefcount is shared across all instances, and I should make sure that stays correct when several managers exist.

A test should cover three things. First, a manager built from a component opens its transaction on the thread's current context. Second, a context that was closed is replaced on the next use. Third, passing null raises the validator's error.